The entity-action service calls (GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData and CreateFlowExecutionExtentionActionFlow) go to the configured endpoint address but ignore the binding configured for that endpoint. This breaks deployments whose endpoints need a binding other than the default, because these calls cannot reach them even though the address is correct. Every one of these operations should send its call using the binding configured for its endpoint, the same way the other service proxies in the product are meant to.

Each of the seven methods builds a WCFCallInfo the same way. It sets ServiceUrl to serviceEndpoint, puts the operation name as a literal in MethodName, sets ReturnType where the operation returns something, and fills a list of WCFCallParameterInfo. Nothing in that description says which binding to use. So whatever sends the call has only the URL and probably falls back to a default binding. I want to confirm in WCFCallInfo and its consumer what that default is. The binding the caller resolved next to the endpoint, useBinding, is never handed over. So the gap is simply that the call description carries half of the endpoint configuration.

The fix that matches the code is to set callInfo.Binding = useBinding right after ServiceUrl in every method. The address already travels with the call description, so the binding should travel with it too. I could instead have the sender look up a binding from the URL or from global configuration. I'm not doing that, because the resolution already happens per proxy call, and a second lookup could disagree with the one the caller made. The same one-line assignment goes into the ServiceCatalog, Document and APIService proxies, each using its own local (useBinding, usedBinding, actualBinding). Other proxies probably need the same treatment, and I'll search for every ServiceUrl assignment on a WCFCallInfo so none is missed. I still need to check where useBinding is declared and filled in this file, and that it's in scope in all seven methods.

One edge case: useBinding may be null when nothing is configured. I need to check that the sender treats a null Binding exactly like an unset one, so existing setups keep their current behaviour. DeleteFolderWithData and SaveFolderWithData set no ReturnType, but they still need the binding.

A test should capture the WCFCallInfo produced by each of the seven methods. With a non-default binding configured, it should assert that Binding is that binding and ServiceUrl is unchanged. With none configured, it should assert the call behaves as before.